The item-screen tests in ItemsTests are fragile. The screen files a new item under whichever head is selected in the accounts tree, so an item the tests add can land under a leftover selection. The fixture names Tea, Rice, Soap and Shampoo are common enough that they may clash with other data in the same database. The bulk-action checks also assume a particular text form for decimal columns. I want the tests to add their items with no head, use names unlikely to collide, and compare prices and tax rates as whole numbers.

The helper AddItem in ItemsTests clicks Tb_Add on a Frm_Items3 when asked to add. It then fills in name, unit and prices. Nothing resets the accounts tree first. The screen probably takes the head of a new item from Tvw_COA.SelectedNode. So whatever node is left selected, by an earlier test step or by the screen's own load, quietly becomes the parent. BulkActions makes this worse: it saves a postable "Toiletries" head right before adding items, and that head may still be selected. Later asserts then check head changes against a starting point I never fixed.

The fix I want is the smallest one. In the add branch I set Tvw_COA.SelectedNode to Nothing just before the click, with a short comment saying why. I could instead pick a known node, or change how the screen picks the head. But the tests mean "an item with no particular head", so clearing the selection says exactly that. It also leaves the screen's behaviour alone. The edit branch, where Add is False, must not touch the tree.

Next come the fixture names. CommissionItems and Commissions use Tea and Rice. BulkActions uses Soap, Shampoo and Lotion. Queries such as "where item_name='Tea'" pass to Scalar, and Scalar takes one value. If another item with the same name exists, perhaps seeded data or rows left by other screens' tests, the lookup may pick the wrong row. The Nodes.Find on the "C" plus id key would then check the wrong box. I am renaming to Coffee and Cocoa, and to Detergent and Conditioner. Lotion stays, since the tests only add it, delete it and count it. Each rename must reach every spot: the AddItem calls, the node lookup, the "FIRST: ... items Coffee" expectation, the commission join, the Two array, the single-item bulk call, the discounted_price update and the item_name IN lists. The LISTED line becomes "Conditioner,Detergent". It stays in alphabetical order, as "Shampoo,Soap" was.

The BulkActions asserts build strings with 0+u.retail_price and 0+i.Tax_Multiplier. In MySQL, adding zero to a DECIMAL probably keeps the column's scale. The text may then read 330.0000 and not 330, depending on column types and server. I will use round() on the prices and the tax multiplier so they print as whole numbers. Multiplier is probably an integer-like value already, so I will concat it as is. That still needs a check against the column definition. The expected strings stay the same: "Pc 330 330 1,Box 3960 3960 24,Pc 55 55 1,Box 660 660 24" and "Toiletries 0 17 15602 Care". Those values are whole at present. If an expected price were ever fractional, round() would hide it, so this only holds while the test data stays whole.

On the ordering: the group_concat sorts by item_name then unit level. Swapping Shampoo/Soap for Conditioner/Detergent keeps the 300-priced item first. Conditioner at 300 becomes 330, and Detergent at 50 becomes 55 after the 10 percent raise. So the expected units string still lines up. Detergent is also the item whose discounted_price is forced to 1 and then reset by "set disc rate as MRP". It sits in the same spot Soap held.

The tests should keep pinning down the same behaviour under the new names. That is one commission row at 7.5 tied to Coffee with no reps. The bulk actions should give the raised prices, the copied discount and the moved head. Lotion should end up deleted. The AddItem change should mean no added item takes an unintended parent. The BulkActions head assertion still sees Toiletries after the change-head action.